The certificate wrapper that treats an X.509 certificate as an ASN.1 element is built on ASN.1 helper types whose names give no hint of what they are: a raw element base, an octet string, an object identifier, a distinguished name and a serializer all appear under opaque identifiers. That makes the certificate code, and the signer and algorithm-identifier code that uses it, hard to read and risky to change. The wanted outcome is that this class speaks the same readable ASN.1 vocabulary as the surrounding PKCS code, with no change in how certificates, key identifiers, issuer or subject names, or public-key algorithms behave.

Today Quatezo_XB inherits from Quatezo_DB, a raw ASN.1 element whose bytes are exposed as Quatezo_J1C. Its parse hook, Quatezo_I2B, builds an X509Certificate2 from those bytes. The class reads the subject key identifier extension by parsing it into a Quatezo_RB through Quatezo_JB.Quatezo_A2C. It wraps the issuer and subject raw names in Quatezo_OE, which supplies ToString and a common-name lookup. It also maps the public key OID through a Quatezo_GE placed inside Quatezo_SE. None of these names says what the type does, so a reader has to chase each one down.

The underlying helpers are being given descriptive names across the project. Quatezo_DB becomes AsnRawElement, exposing Value and ProcessElements. Quatezo_RB becomes AsnOctetString, Quatezo_JB becomes AsnSerializer, Quatezo_GE becomes PkcsObjectIdentifier and Quatezo_OE becomes DistinguishedName. This class has to follow, or it no longer compiles against them. I considered a thin alias layer so that old names keep working, but that would leave two vocabularies side by side and defeat the point. A straight rename keeps behaviour identical and leaves one set of names. I am deliberately leaving the class's own Quatezo_ members alone, such as Quatezo_R5C, Quatezo_U5C, Quatezo_Z5C and Quatezo_ZB. Callers like the signer-info class use them, for example Quatezo_R5C feeding IssuerAndSerialNumber, and renaming them is a separate step.

There is no logic to move. The override must still run when the element's bytes are parsed, and it must still read the full DER encoding from Value. The key-identifier method must still return null when the extension is absent and otherwise return the octet string's contents. Quatezo_R5C's return type changes to DistinguishedName. Callers that take it, such as the signer-info construction of IssuerAndSerialNumber, need to agree. I should still check any other call sites of Quatezo_R5C.

Tests should pin down that behaviour is unchanged. Parsing a known certificate through the serializer should yield a usable X509Certificate2. The subject key identifier bytes should match the extension, and a certificate without that extension should yield null. The common name and the subject string from DistinguishedName should match the earlier output, and the public-key algorithm mapping for an RSA certificate should give the same Quatezo_ZB as before.